The door open and close routines in the title screen copy the component's `audios` array into a local variable of the same name, then copy it again inside the finishing branch. This shadowing is confusing, serves no purpose, and hides which array is meant. The routines should use the field directly, with exactly the same fade and volume behaviour as now.

In both door routines, the one moving the right door toward x 3.4 and the one moving it back to 0, I declare a local `audios` set from `this.audios`, loop over it to set the volume on every source not tagged "DoorAudio", and then, once `v` passes its threshold (`.075F * factor` or `.11F * factor`), assign `this.audios` to the local again before the last loop. Nothing else writes to the local between these points. So both the declaration and the later assignment just repeat a read of the field. The name match also makes it unclear at a glance whether a loop reads the field or a stale copy. This fits the wider cleanup elsewhere, such as dropping the `base.` prefixes and the needless qualifiers and casts.

I'll drop the local declaration and the reassignment so each `foreach` reads the field `audios` directly. I won't rename the local instead, because a copy adds nothing. The only case where behaviour could differ is if something replaced `this.audios` partway through a routine. The current code would then read the old array in the first loop and the new one in the final loop, while mine reads the field each time. That is probably not done, but it still needs a look. A check should confirm that non-door sources still follow `volume` while the doors move. At the open threshold every source should be set to 1. At the close threshold only non-door sources should be set to 0.